When the remote side of a TCP connection goes away, our client side does not reliably notice. A raw-mode client can keep reporting itself as connected after the peer has shut down and closed its socket. A synchronous send to a peer that closes partway through, or has already closed, can report success or hang instead of failing. Callers need both signals to be honest so they can react to a lost connection: a closed peer should show up as disconnected, and send calls should return false rather than block. Tests should cover both cases.

On the connection side, send and sendRaw always return true once they have started BeginSend. The send callback catches any exception from completing the send, logs it and returns without setting _signalSend. So a non-async sender waiting on that event can wait forever. send does not guard BeginSend at all, and sendRaw only catches SocketException and then still waits on the signal. On the receive side, EndReceive returning 0 is not treated as the peer closing, so the connection probably keeps looking alive. I will record a send failure in the callback and set the signal there so the waiter wakes up and gets false. Both send paths need to catch any exception from BeginSend, release _mtxSendFree and return false. A zero-byte read should be turned into a connection-reset error so the existing error handling runs. I am not adding a timeout to the wait, because that would only hide the missing wake-up. In the client's _connectCallback, the retry branches reset _threadClientShouldStop to false, which can undo a stop() that arrives during reconnect attempts. The tests call stop() after the peer is gone, so that reset has to go.

The first test accepts a raw-mode client on a loopback listener, then shuts down and closes the peer. It polls isConnected every 25 ms, up to 200 times, and asserts the client ends up disconnected. It calls stop() before asserting so cleanup happens even when the final assertion fails.

The second test must not hang on the bug it is checking. Each send runs on its own background thread through a small helper that waits up to 5 s and returns null on a hang or exception, so Assert.False also fails on a hang. A 32 MB send to a peer that reads nothing stays in flight when the peer closes after 300 ms. A follow-up sendRaw and a small send must then also fail.